When a SIM/MRM spectrum is requested for one polarity, the overlay merges series of both polarities and returns a mixed spectrum. Spectrum requests answered by the MRM/SIM overlay should respect the requested polarity, as the rest of the request already does for scan type.

Right now the overlay's Spectrum walks every entry in Series and keeps a series only when (s.ScanType & scan) is non-zero and it has X data. Polarity never comes into it. The caller builds the request with request.Polarity and passes ms, request.Time and request.Average, so the polarity the user picked is simply dropped at that call. In a dataset with both positive and negative SIM segments, the averaged or summed spectrum mixes ions of the two polarities.

I'll add a polar parameter and iterate Of(scan, polar) in place of Series. That way scan-type and polarity selection live in one place and aren't repeated in the loop. The empty-X check stays. I still need to check what Of does when polar means "any" or is unset, and find any other callers of Spectrum, which must now pass a polarity. A test should load a mixed-polarity SIM dataset and assert that a positive-only request returns no negative-series m/z values.